The award popup no longer builds against the sound system, whose PlaySound now probably takes a plain sound number instead of a Sounds value; it should play the same progress and "got it" sounds as before. Gameplay code that grants a few specific awards (race wins, bomb drops, balloon pops, crash-free top-two finishes) also needs a reliable way to refer to them by name rather than by bare table index.

Right now the award window calls UISystem.SoundSystem.PlaySound with Sounds.AwardProgress while the box grows and with Sounds.AwardGot when it reaches AwardState.Showing and CurrentAward.Got is set. The other screens are moving to passing (int)Sounds values, so the sound call probably expects an int now. I'll cast at the call sites rather than add an overload on the sound system taking Sounds. That keeps every screen using the same form. The timing and conditions of both sounds stay exactly as they are, including the three-second WaitTimer after growing.

For the named awards, I'll add a small internal enum beside the award code whose values match how CreateAwardData numbers its table: 1 for Speed Racer, 2 for Bomb Squad, 3 for Sharp Shot and 12 for Safty Marshal. The risk is drift. If the table is reordered, these numbers silently point at the wrong award, so I'll document the link to CreateAwardData. A test should check that each named value looks up the expected award title in the built table. It should also check that the progress sound fires while the box grows and the got sound fires only for awards already earned.